On the YYGame PC build, login can hang with no feedback. If the login request fails on the network or HTTP side, or the server answers with a status other than "200", the game just logs an error and waits forever. The game should instead report a failed login. Also, asking for "is_adult" should not crash when the launch data has no "fm" field.

Right now the login coroutine in YYGamePCSDKHelper posts the request. On isNetworkError or isHttpError it only calls Debug.LogError. When the JSON carries a "status" that is not "200", it logs json["message"] and stops there. In both cases _canLogin stays false, so a waiting AutoLogin never finishes and nothing tells the rest of the game. I'll call SDKHelper.instance.LoginFail() on both failure paths, after the error log. That hands the failure to the shared SDK layer instead of inventing a local retry or a timeout. The ChiYuChiYuKr helper gets the same calls, so the channels behave alike. A missing "status" still counts as success, and I'm leaving that alone.

For "is_adult", sdkInfo["fm"] throws when the key is absent. I'll guard it with ContainsKey and return an empty string, which matches what the default branch does for missing keys. The same guard goes into the ChiYuChiYuKr and Diyi helpers. A null sdkInfo still throws.

Tests should check that LoginFail fires once for an HTTP error and once for a non-"200" status, but not for "200" or a missing status. They should also check that "is_adult" returns "" when "fm" is absent.